The MonoBehaviours use a custom InspectorTip attribute to describe their serialized fields, such as weapon IDs, ranges and timings. Designers should get these descriptions as ordinary Unity editor hover tooltips. The fields, their defaults and the tip text must stay exactly as they are.

Fields across many scripts carry descriptive hints for designers. In AutoShootGun these cover m_TankResID, m_WeaponID, m_HurtRange, m_Angle, m_WaringTime, m_ShootTime and m_AnimatorController. They use InspectorTip, a project-specific attribute. How it is drawn probably depends on a custom drawer or editor script, which still needs a look. Unity's built-in Tooltip attribute takes the same single string argument and shows it on hover with no extra editor code. So I swap the attribute name one for one and keep each string, field name and default value byte-for-byte. Serialized data keys off field names, so prefabs and scenes keep their values.

The same swap runs through every other script that uses InspectorTip, for example Fortress, TrackMissile, FixTimeGun, Health and Conveyor. That includes spaced forms like `InspectorTip ("...")` and `InspectorTip( "..." )`. After that I search the project for any remaining use before deciding whether the InspectorTip class and its drawer can be deleted. These scripts already use UnityEngine types such as Animator, so Tooltip probably resolves without new usings. I confirm the project compiles. Then I check in the Inspector that a sample field, such as m_HurtRange, shows its Chinese text on hover.